The datalogging tests in DataTests do not reliably pump the Windows Forms message loop: the bare `Application.DoEvents()` calls are probably ambiguous or bind to the wrong type in the test project. They should flush pending UI work after opening the window or a TSV file.

Inside the `UI(...)` lambdas, the test setup clicks `DataloggingWindowToolStripMenuItem` and then calls `Application.DoEvents()`. It does this before checking whether `DL.CloseToolStripButton` is enabled. The helper that calls `DL.openTSVfile(tsv)` does the same. Both depend on the name `Application` meaning the WinForms class. In this test project that name is probably ambiguous, or it resolves to some other `Application`, so the call either fails to compile or does not pump messages. The checks that follow then see stale control state. I qualify the two call sites as `System.Windows.Forms.Application.DoEvents()`. I could instead add an import alias at the top of the file, but that changes how `Application` resolves everywhere in the file. Qualifying only where it is needed is narrower. Any other bare `Application` uses in the test project still need a look.

A related fix belongs with this one. In `frmDatalogger`, when no trending template is loaded, the navigation tree's `NodeTrending` label currently reads "Trending Template: frmDatalogger.{none}". It should read "Trending Template: {none}", and its `Tag` stays "". A test should pin down three things. The file builds. After opening the datalogging window, the close-button state is read once events have been processed. Loading a TSV with no template leaves the trending node text exactly "Trending Template: {none}".